When a cloud project's name contains folder parts such as "../", opening it writes the downloaded .tiacloud file outside the temporary cloud folder. The download should always land inside that folder and be opened from there, whatever the project name contains.

Right now the open command builds the temp path by combining GetTemporaryCloudRootPath() with ProjectName plus ".tiacloud". ProjectName goes in as is, so any separators or ".." segments in it become part of the path. A name like "../Plant" resolves to a file beside the cloud folder instead of inside it. The FileStream with FileMode.Create then writes there, and the path is passed on to OnFileOpenExecute. The fix is to keep only the last part of the name with Path.GetFileName. I could instead check the combined path and reject names that escape the folder, but that would stop the project from opening. Taking the last segment keeps the current behaviour of naming the file after the project, and the existing note stays true: two projects with the same final name still overwrite each other. A name ending in a separator would reduce to an empty stem, and I probably still need to look at how that case should behave.

The test should set ProjectName to "../" plus a unique name and execute the command. It should then check that no file of that name appears in the system temp path, that the content is written to the file inside the cloud folder, and that OnFileOpenExecute receives that inside path.